Two web service endpoints have fallen out of step with the data-layer and business-layer classes they call, so this file no longer builds cleanly against them. Adding a B-type visit should return the structured result object that the customer data layer now produces, and finishing a B-type note should call the business layer's current finish operation. The JSON responses should carry that structured result, so that clients get consistent status information.

The B-type visit endpoint deserializes an AddBTypeVisitRootObject from the incoming JSON. It then calls Belrator_CustomerDal.AddBTypeVisit with the operator, customer, market, station and option fields, and stores the result in a string before serializing it with JsonHelper.SerializeObjectInJson. The finish-note endpoint builds a Belrator_BTypeNoteBLL and calls FinishBTypeNote with the operator id, station name, note id, finish date and return date. Both call sites rely on older signatures. AddBTypeVisit probably now returns a ReturnList, and the finish method on the BLL is now called FinishData.

The fix is simply to type the local as ReturnList and to call FinishData with the same five arguments. I keep the variable name ResultString, even though it is now misleading, so the edit stays small. One alternative would be to convert the ReturnList back into a string before serializing. I don't do that, because SerializeObjectInJson takes the object directly and the goal is to pass the structured result to the client. The same reasoning rules out wrapping the old method name to keep FinishBTypeNote alive: the layer below has already moved on. Before changing anything, I still need to check that FinishData's parameter order and types match the current argument list, particularly the two dates.

For the finish path, the response shape depends only on what FinishData returns. The surrounding try/catch for SystemException stays in place. For the visit path, the JSON changes from a serialized string to a serialized object, and any client that parses the old response needs to be checked. A test should call both endpoints with valid JSON and assert that the visit response deserializes into ReturnList fields. It should also confirm that finishing a note produces the expected serialized result.